The trace call class no longer resolves some interface names unambiguously now that the trace's font, axis and error interfaces are declared in the trace interface-extensions namespace. Its font and appearance-settings references should bind to the intended types again, with no change in behaviour.

The class opens with a set of using aliases: FPlot, Elem for VisualElem, and VisuTrace for the trace interface-extensions namespace. Probably its other namespace imports bring in more than one type with the same simple name. The trace interface-extensions namespace now declares IFontDesc alongside the axis, error and gradient interfaces. Once that namespace is in scope, a bare IFontDesc, and probably IAppearanceSettings too, can match a type in another imported namespace. The compiler then reports an ambiguous reference.

I'll add two aliases next to the existing ones. IFontDesc will point at the trace interface-extensions type, which is the one IAxisSettings2.GetFont returns. IAppearanceSettings will point at TraceObject. Sibling trace files use the same alias style for these names, so the choice stays consistent. Fully qualifying every use would clutter the bodies. Renaming the new interfaces would break their match with the generated code's names. Whether other files in the project hit the same clash still needs a look. The check is a clean build, with IFontDesc and IAppearanceSettings usages in this class binding to those exact types, and no change in runtime behaviour.